The test helpers can only open the fund pages (PG01 and PG02) from the main window's tree, and only by handing back the page. Tests for other tree nodes, such as the merge pages or approval maintenance, build their forms by hand instead. They should be able to open any node the way a user's double-click does, including nodes that show a modal form.

Today OpenPage selects the node in main.treeAP and invokes the private treeAP_NodeMouseDoubleClick handler through reflection. It then returns ctlSingleFund for PG01 and ctlCrossFund for any other id, so it only makes sense for the two fund pages. The merge tests probably want PG03 and PG04, and the approval tests want their form from a node, but these nodes open other pages or modal forms, and there is no typed page to return.

I am splitting the reflection call into a separate Sub, OpenNode, that takes the id and returns nothing. OpenPage then calls it and keeps its old return value, so existing callers don't change. A node that shows a modal form blocks inside the invoke until that form closes. So callers must set up something to answer or close it beforehand, such as a timer. The doc comment should say so. The merge tests' OpenMerge can then go through the tree instead of building a host Form by hand. A test should show that opening PG03 or PG04 through the tree produces the page the user would get.